On a level's final stretch, steering off the side of the road does not end the run. The ball rolls off and keeps going instead of falling, as it does on ordinary paths. The last path of a level should have the same edges, so leaving it ends the round as a loss, not a win.

In EdgeSpawner, the end-path setup calls CreateEndPathGround for the last path and then adds it to pLevelMgr. It never calls CreateEdgeColliders. Every other path probably gets edge colliders, which is what triggers the fall. So the end path has ground but nothing at its sides, and a ball driven sideways just keeps going. The smallest fix is to call CreateEdgeColliders(tPath) right after the ground is made, using the same helper the other paths use. That is better than writing special edge logic for EndPath. I still need to check that the helper works with end-path geometry, since it may size itself from PathData.</theory>

In the existing Jobs test, after the endless-mode edge check, I return Home, open Checkpoint, and pick the first Level. I drive until the ball is within 30 of an EndPath's StartPos.z, then steer hard sideways (40f) until an end screen appears. The test must show that the ball meets the road's side before the finish line. It must also confirm that LevelEndUI does not show m_LevelWinSprite, which would mean the level counted as won. Finally, no errors should be logged.